The GAT calculations still look up signals, step types and licence features by identifiers that the current enum set no longer uses. The heart-rate-variability part reads RR intervals, mean heart rate and baroreflex slope under the old names, and it is gated on the old HRV feature. With recordings that use the current signal identifiers, these results either fail to build or come out empty. I want the HRV results computed from the signals as they are named now: ECG-derived RR, heart rate and BRS. The result should be gated on the AT feature, in line with the other GAT calculations.

Right now `Calculate` only runs when `LicenseAPI.HasFeature(ELicenseFeature.HrvAnalysis)` is true. It takes the window from the first executed step's time to the last step's time. It then searches the signal list for `ESignalIdentifier.RRinterval`, reads the first 10 values as a quick presence check, and pulls the RR values and their x-axis values for that window. From those it builds the time- and frequency-domain figures. `MeanHR` is averaged from `HAND_P` and `MeanRR` from `RRinterval`. Independently of the RR branch, BRS is averaged from a signal matched as `BRSPlot`, and that match compares the identifiers through an int cast.

The root cause is that the signal and feature identifiers have moved to a new naming. The sibling calculations are being switched to the same scheme: `Hr`, `SysReBAP`, `DiaReBAP`, `MapReBAP`, `EcgRR`, `EcgRespWave`, `ArmCuffMeasuring`, `DeepBreathing`. This file has to follow or it stops agreeing with the rest of the GAT code. The RR source becomes `EcgRR`, which is the same identifier the deep-breathing calculation now uses for its RR interval, so both read one source. Heart rate becomes `Hr`, which is what the common multiple-values calculation checks for HR data. It is unclear why `HAND_P` was ever the mean-HR source, and taking `Hr` makes `MeanHR` consistent with the HR shown elsewhere in the report. The baroreflex slope signal becomes `BRS`. The licence gate becomes `ELicenseFeature.AT`.

I'm keeping this a straight identifier swap and leaving the structure alone. The RR signal is still looked up three separate times, once for the presence check, once for values and once for x values. Collapsing that onto the already-found `rrSignal` would be tidier, but it changes nothing about which data is read, and mixing a refactor into a rename makes the rename harder to review. The int-cast comparison for the BRS signal stays for the same reason. It is harmless as long as both sides are the same enum, though it probably deserves a look later.

The edge cases stay as they are. Without the AT feature nothing is computed and existing results are left untouched. If `EcgRR` has no data in its first 10 samples, the RR figures keep their defaults. BRS can still be filled in while every other figure stays at its default, because its check is separate. A recording that only carries the old identifiers will now produce no HRV figures at all. Whether older data is mapped to the new identifiers on load is something I still need to check. The `nrOfBeats` ref reset and the separate filtered list for the periodogram sit in code that this change doesn't affect.

Everything else that references `RRinterval`, `HAND_P`, `BRSPlot` or `HrvAnalysis` needs to be found and moved too. If the old enum members are removed, the compiler will flag the remaining uses, but any that survive as aliases would quietly keep the old behaviour. The report or UI code that decides whether to show HRV results is probably gated on the same feature and should use `AT` as well.

A test should build an executed maneuver with a first and last step and supply `EcgRR`, `Hr` and `BRS` signals covering the window. It should then assert that `MeanRR`, `MeanHR` and `BRS` equal the averages over that range, and that the spectral figures are populated. Further cases should cover these: with no `EcgRR` data the RR figures stay at their defaults while BRS is still computed; without the AT feature existing results are left unchanged; and a signal list that still carries only the old identifiers yields no HRV figures.